Searching items with the text filter (the Ara field of MalzemeFiltre) only finds records whose code, name, group code or special codes exactly equal the typed text, ignoring case and accents. Typing "vida" does not find an item named "Vida M8". The search should match the text anywhere inside each of those fields. Without that, users must type complete values to find anything.

AramaKosulu escapes the user's text with ParameterHelper.EscapeLikeString and uses it as the entire LIKE pattern against ten ITEMS columns: CODE, NAME, NAME3, NAME4, STGRPCODE and SPECODE through SPECODE5. Each comparison uses the Latin1_General_CI_AI collation. Because no wildcards surround the pattern, each LIKE behaves as a case- and accent-insensitive equality test. That is why partial input finds nothing. The fix is to put % before and after the escaped text, once, in karsilastirilacak, so all ten comparisons get the same contains-match. I keep the escaping. Any % or _ the user types should still be taken literally, and the wildcards must be added outside the escaped part so they are not escaped themselves. I considered a prefix-only match, which might use indexes better. The request is for matching anywhere in the field, though, so contains it is. The comment above the method also needs updating, since it currently says no wildcards are added.

One edge case is an empty search string: the pattern would become '%%' and match every row. Whether the caller skips this condition for empty input still needs a look. A test should run MalzemeBul with Ara = "vida" and assert that the generated SQL contains ITEMS.CODE COLLATE Latin1_General_CI_AI LIKE '%vida%'. That pins down both the wildcards and the collation.